When a type's fields are resolved, the resulting field array is sized to every field ID merged so far. Any merged ID missing from the type definition leaves a null slot at the end of the array. Callers should get back only the fields that were actually placed.

Right now inType.Fields is allocated with length retFlds.Count. It is then filled in the order the type definition gives, and cntr advances only when a field is placed. The comment already admits that a field ID not in the definition is not placed. So whenever retFlds holds IDs the definition doesn't list, the tail of the array keeps null entries. Code that walks Fields will probably trip over those nulls or count them as real fields.

The simplest fix is to shrink the array to cntr once the fill loop finishes. I'll do that with Array.Resize on a local and then assign it back to inType.Fields, because a property can't be passed by ref. I could instead build a List and call ToArray, but that means restructuring the loop for no real gain. The comment needs rewording to say the array is trimmed to the placed fields.

A test should merge in a field ID that is absent from the type definition. It should then check that Fields.Length equals the number of fields placed, that no entry is null, and that the definition order is kept.